The code is full of redundant casts, mostly `(GameObject)` around `Instantiate` calls, plus a few needless conversions. They add noise and compiler/IDE warnings across the minigames and loaders. We want them gone with gameplay behaviour exactly unchanged, including the stroke speed average.

In MinigameStroke, the particle instance is created with `(GameObject)Instantiate(strokeParticlePrefab)`. The speed average is computed as `_speed / (float)fingerDeltas.Length`. Both casts look redundant. Since Unity's generic `Instantiate` returns the same type it is given, the cast is only unnecessary if `strokeParticlePrefab` is declared as a `GameObject`. I still need to confirm that, because if the field is typed `Object` the cast has to stay. The `(float)` cast is redundant only while `_speed` is a float. It most likely is, since it sums values fed through `AddFingerDelta(float)`. If it were an int, dropping the cast would silently turn the average into integer division. I'll check the declaration before touching it.

I'm doing the same sweep in the other scripts: Game, LogicLoader, MinigameStd, MinigameWash, Deko, and the costume code. In Game, `Convert.ToString` wrappers around values that are already strings also go. I'm not adding `var` or restructuring anything else. The aim is the same compiled behaviour with less noise. A test should confirm that the project compiles and that the stroke speed returns the same average for a fixed set of finger deltas.